In the connect form, saving a meter's settings looks up ModInfo by the module address exactly as the user typed it. A short address like "123" misses a stored record. Lookup and save should both use the 12-digit zero-padded address, so records match consistently however the address is entered.

Right now the handler already builds WatchAddr by left-padding the trimmed TxtAddr text with zeros to 12 characters. The ModInfo query still uses the raw trimmed text, though, and when a row is found it writes 模块地址 back from TxtAddr.Text, which is not even trimmed. So a meter saved as "000000000123" is missed when the user types "123". A second save of the same meter may then fail to find the first row and probably leads to a duplicate. The existing comment even admits that the lookup matches only an address stored the same way.

The fix is to use WatchAddr in both places and drop that comment. I prefer this to padding somewhere else, because WatchAddr is already computed right here. The insert path further down also needs a look to confirm it stores the padded form. Rows already stored unpadded will stop matching, so existing data may need normalising. A test should save "123", then "000000000123", and check that there is a single row holding the padded address.